The strategy panel's paint handlers build an off-screen bitmap and a Graphics object on every repaint, draw the result to the screen, and then leave both objects alive until the garbage collector gets to them. Repeated repaints pile up GDI handles and memory. Each paint pass should release its own drawing resources once it has finished.

In these paint handlers the code creates a dibBitmap, draws on it through graphicsDib, and calls DibSection.DrawOnPaint to push it to e.Graphics. Pens and brushes such as b and paramBrush are already disposed, but the bitmap and its Graphics are never disposed. The slot painter also leaves early through two paths: when slotSize is Small and when SlotSize is Medium. Each of those returns right after DrawOnPaint, so every exit leaks the pair. Because repaints are frequent, the unmanaged handles add up until finalizers run.

The fix I'm choosing is to dispose graphicsDib first and then dibBitmap, right after DrawOnPaint on every exit. That covers the two early returns and the normal ends of both methods. Restructuring with using blocks would be tidier, but the bodies are long and have several returns, so I'm adding explicit calls to keep the change small. That also matches how the code already handles its brushes. The sibling controls that draw with graph and backGr need the same cleanup. A test should repaint a panel many times, in every slot size, and check that the GDI object count stays flat.